Uploading to GF works differently depending on which site the kit comes from. Each site keeps its own copy of the upload loop, and the copies differ in batch size, in error checks and in how rows get marked as synced. In the MyHeritage path, matches, ICW and chromosome rows go up 100 at a time. If GF does not open an upload or refuses a batch, nothing reports it. All sites should follow one upload behaviour: the same batch size, clear errors when GF fails, and rows marked synced only after their batch has gone through.

This file has a private generic Upload that takes the row list, an id selector, a shape function and a synced callback that takes an int. It returns early on an empty list. Otherwise it opens an upload with GFDirect.BeginSynctoGF and sends rows in slices of 100, shaping each one. After every slice it calls the synced callback with each row's id, then reports progress as type, done count and total. It ends the upload with EndSynctoGF. It never checks whether BeginSynctoGF returned an upload id, and it ignores what SyncToGF returns. The other site classes each carry a near copy. They use slices of 500, their checks on the begin result differ, and in the FTDNA case all rows are marked synced only after the whole upload finishes.

The fix is one protected static generic Upload in the shared base class, and every site calls that. It sends batches of 500. It throws when the begin call gives back null or empty, and when SyncToGF returns null. It takes an optional per-row markSynced callback, which it calls after each batch is accepted, and an optional shape function. It returns EndSynctoGF's result so GEDmatch can still report how many rows were stored. I could have kept the id-selector-plus-int-callback pair from this file's version. A single row-level callback is simpler, though, and it lets each caller write db.MHMatchGF_Sync(m.Id) inline. So the three calls here become lambdas such as m => db.MHMatchGF_Sync(m.Id), with token and progress moved ahead to match the shared order. The shape lambdas stay exactly as they are. Then this file's private Upload goes away.

Edge cases follow from the shared version's behaviour. An empty list now reports 0 of 0 before returning and never touches GF, where the old code returned silently. The batch size here rises from 100 to 500, which matches the other sites. If GF refuses a batch partway through, rows from earlier batches are already marked synced and the exception propagates. The return value is ignored at these call sites. The shared version also reports through its own Report helper, so I need to check whether this file's own Report and SetProgress are still used elsewhere in it once the local Upload is gone.

Other files change along with this one. The 23andMe class passes typed lists instead of casting to object, and so does GEDmatch, which wraps the call in a small local Send that reports the stored count. FTDNA moves its after-the-fact sync loops into markSynced. The base class needs the extra usings for Linq, Threading and the namespace that holds ProgressClass.

A test should check that rows go up in batches of at most 500 with shape applied, and that with no shape the rows are sent as they are. It should check that markSynced runs once per row only after its batch is accepted. It should check that a null or empty begin result and a null batch result both raise, and that an empty list makes no GF calls but still reports progress.